Towers and projectiles that face left or right should sit 3 units to the side of where they are placed, but the shift does not reach the object's stored position. What is drawn and what is hit-tested can therefore end up in different places. Separately, skinned tower models do not animate correctly on every mesh: only one effect gets the current bone pose. Both should line up so that what the player sees matches what the game checks.

In the tower constructor and in the other constructor near the end of the file, a direction of 1 or 2 is meant to shift the object 3 units on X and set `rotate`. The code writes to `position.X`, and where `position` is the constructor parameter, that changes only the local copy. The field, which probably gets set from the parameter earlier, keeps the unshifted value. `towersphere.Center` and `boundingSphere.Center` are then set from that same parameter. So the sphere is offset while the field used for `Matrix.CreateTranslation(towers[i].position)` in drawing is probably not, which means the visual and the collision volume disagree. The fix is to qualify every read and write with `this.` so the field is shifted and the sphere copies the field. Renaming the parameter would also work, but it would touch callers' intent less clearly than being explicit here. I still need to check that the field really is assigned before these branches, or the offset would be applied to a default value.

In the draw loop, `effect.Parameters["Bones"]` targets a single effect from outside the mesh, so any mesh whose own effects differ keeps stale bones. I'll set `Bones` on every effect in `mesh.Effects` right before `mesh.Draw()`. A test should pin down that directions 1 and 2 give a field X of minus and plus 3 from the input, with the sphere center equal to the field, and that other directions leave it unchanged.